The V403 reader has no test for two kinds of valid AUTOSAR content. The first is empty items inside list elements, such as a self-closing OPTION, CLASSIFICATION, BYTE-VALUE or REVISION-LABEL. The second is binary integer literals like 0b1000 in ALIGNMENT, SIZE or POSITION-IN-TABLE. Both must still read correctly when facet checking is on. Without a test, a change to the reader or to facet validation could drop empty entries, reject binary values, or change their text, and nobody would notice. I want a test that reads these fragments and checks the exact values that come back.

The tests in this class work at the document level, through ReadXmlFile. For example, one checks that a fatal validation error reports "(line=4,col=4)". Nothing reads a single element from a fragment. That makes it hard to pin down how the V403 element classes treat list children that are empty or numeric text that is not decimal. I want focused checks on SwAddrMethod, MemorySection, Keyword, FreeFormat, DataDumpEntry, AutosarEngineeringObject and Graphic. Each of them carries a string list (Options, Classifications, ByteValues, RevisionLabels) or a string-valued numeric property (Alignment, Size).

To get there I need a small generic helper. It builds an XmlReader over a string with IgnoreWhitespace set, moves to content, calls ReadFromXml on a fresh element, and returns that element typed as T. Returning T lets me chain the assertions directly. I also add a matching write helper that wraps WriteAsXml in a start element in the r4.0 namespace and parses the result into an XElement. This test does not use it yet, but it keeps read and write checks in the same style when I get to round-trip assertions.

Facet checking matters here. The risky case is a validator that sees an empty string or a "0b" prefix and treats it as a facet violation. So the test sets FoundationMain.DisableFacetChecking to false for its whole body. That flag is static, so I save the old value and put it back in a finally block. That way a failed assertion cannot leave the setting changed for other tests. Whether other test classes touch the same flag and could run in parallel with this one probably still needs a look at the xUnit collection setup.

On edge cases, a self-closing item has to come back as an empty string in its position, not be skipped. So I mix empty and non-empty items, as in "" followed by "near", and check the whole array. That also pins the order. I also use lists whose only item is empty, because an empty first child can be where a reader loses track of its place. For the binary literals, I check that Alignment and Size keep their text exactly ("0b1000" and "0b100"). In the MemorySection fragment the empty OPTIONS list sits between ALIGNMENT and SIZE. That checks that reading an empty item does not break reading of the element that comes after it. FreeFormat gets a binary POSITION-IN-TABLE next to a hex BYTE-VALUE, so both prefixes appear in one element.

One naming detail: AutosarEngineeringObject is read from an ARTIFACT-DESCRIPTOR element carrying a SHORT-LABEL. That is the tag it appears under in documents. So the fragment uses that name, not one taken from the class name. Every fragment declares the r4.0 namespace, because the readers probably match on it.

The change is limited to the test class. I am not changing reader code as part of this. If any assertion fails, that points to the element's read logic or its facet validation, and I look there next. The test should pin down three things: empty list items survive as "", item order is kept, and binary and hex literals read with facet checking on and keep their original text.